In the candidate detail popup, the "born in" line (country plus birth date) sometimes fails to appear, or shows stale text, even though the nationality line next to it shows fine. The born text should reliably appear once the candidate's data has loaded.

The load method awaits the localization setting and a database lookup for the country. Only then does it build the birth line. In the non-French branch it uses the "yyyy, MMMM d" order with the country first, and in the French branch it uses "d MMMM yyyy" with the date first. Both branches write straight to the backing field _bornLibelle. The nationality line just after is set through NationaliteLibelle, which probably raises a change notification. The birth field gets no notification, so a view bound to BornLibelle has probably already read the empty value and never refreshes after the awaits.

The fix is to assign the BornLibelle property in both branches so its setter notifies. I need to check that the setter really raises PropertyChanged, as NationaliteLibelle's setter probably does. I should also check that nothing else reads the raw field. The format strings and argument order stay the same. A test should load a candidate and confirm that a property-changed event fires for BornLibelle under both French and non-French localization.